Avatar photos are no longer kept in step with the player's avatar. Loading the local player's avatar photo list, uploading a new avatar photo and deleting one should each update the avatar on the server, as they used to. The loader still checks for the old photo type, which is probably not the one avatar photos now carry. Without this, players upload an avatar and never see it applied.

The loader ties avatar updates to the photo type in three places. When a photo list comes back for the main player's own role and the first name differs from the current avatar and is not a URL, that name becomes the avatar. An upload whose object name does not start with "http" calls SetHeadIcon with the name minus PHOTO_EXTENSION and waits on m_bSetHeadIconing. A successful delete (OK or NoContent) calls SetHeadIcon with an empty string. All three compare m_photoType or photoType against EPhotoType.Head. Avatar photos are probably now tagged EPhotoType.Face, so none of these branches runs.

I will switch all three checks to Face together. If only one changed, uploads and deletes would disagree about which photos drive the avatar. I will not keep Head as an alias or map one type onto the other. The rest of each branch stays as it is, including the URL guard and the role-id check.

Other uses of EPhotoType.Head across the project still need a look. So does whether Face's integer value matches what file names and the server expect. CaptureData, for example, writes (int)EPhotoType.ScreenShot into names that PhotoInfo reads.

A test should pin down these cases. Uploading a Face photo sets the avatar to the name without its extension. Deleting a Face photo clears the avatar. A ScreenShot photo, or a name starting with "http", leaves the avatar alone.